The session upgrade tests cover the paths where the user closes the message box the program raises, but nothing checks what happens when an analysis template of an older version is applied and the user agrees to convert it. That is the path most users take, and a mistake there would quietly leave templates at the old version or refuse them. I want a test showing that when a template of an older workspace version is checked before use and the user answers OK to the conversion prompt, the check succeeds, the right prompt appears once, and the template file ends up at the latest version.

The test class has a helper, Closer, that starts a WinForms timer with a 50 ms interval. On each tick it looks for the program's message form. Once the form has been seen for enough ticks, it appends the form's private msgbox_text field, read by reflection, followed by a semicolon, to a StringBuilder. It then closes the form with BeginInvoke(F.Close). A closed form is effectively a cancel. That works for the existing cases, such as the one expecting CAN_NOT_OPEN_SESSION with no results and VerNo staying at 7. It cannot test a confirmation, because the user never agrees.

I plan to give Closer an optional bool Ok that defaults to false, so every existing caller keeps its behaviour. When Ok is true, the helper sets F.DialogResult to DialogResult.OK on the form's thread instead of closing it. For a modal form, setting DialogResult ends ShowDialog with that result, which is what a click on OK does. I prefer this to hunting for the OK button by reflection, because it depends less on how the form is laid out. I'll update the doc comment to describe both answers.

The new test writes a temp template under a unique folder containing only a Workspace section with VerNo=9. It sets COMServerMode the same way the other tests probably do, creates the main form through Application.CreateForm, and calls Main.CheckTemplateVersion with a backslashed path and false. I still need to check what that false argument means, and whether 9 is really older than WSV_LAST for this code. If it isn't, no prompt would appear and the test would be meaningless.

The test should pin down three things. CheckTemplateVersion returns true. Shown holds exactly CONVERT_TEMPLATE_TO_LATEST_VERSION plus one semicolon, so the prompt appears once and no other message follows. VerNo(T) equals (int)WSV_LAST, which proves the file was actually rewritten. Cleanup goes through the existing CleanUp(Main, Tm) in a finally block. I should check whether CleanUp removes the temp folder, or whether the template file is left behind.